When item details are serialized, the saved prefab guids come only from the stored guid strings. Prefabs assigned in the editor through the item's prefab asset slots are ignored, so a saved mod loses or mis-points its main, receive and held prefabs. Saved data should reflect the prefabs actually chosen.

Right now the SerializableItemDetails constructor copies prefabGuid, recievePrefabGuid and heldPrefabGuid straight from itemDetails. The item details also carry PummelPrefab, PummelRecievePrefab and PummelHeldPrefab asset references, and in the editor those references are what the user actually sets. The guid strings can be stale or empty, so what gets saved may not match what was picked. I want each serialized guid to come from the assigned asset's guid when that slot is non-null, cast to string, and to fall back to the existing string field when it is null. That fallback keeps items that only ever had guid strings working.

The load side has to agree. In ItemMod.OnRuntimeLoadSuccessful I fill each empty asset slot by looking up the saved guid with Assets.GetAssetWithGuid and casting the result to PummelPrefab, so a save and reload round-trips. A test should check that an assigned asset's guid wins over a different string value, that a null slot keeps the string, and that saving then loading gives back the same prefabs.